The hero info popup sizes its per-tab arrays with a hardcoded 4. These are the toggle mark texts, toggle labels, toggle icons and their original colours. If the set of hero info tabs changes, these arrays silently fall out of step. Their size should follow the defined hero info tab types, so adding or removing a tab keeps them consistent.

The five per-toggle arrays in the popup are _heroinfoToggleMarkText, _heroinfoToggleText, _heroinfoToggleIcon, _ToggleTextOrigin and _ToggleIconOrigin. Each is allocated with a literal length of 4. That number is really the number of hero info tab types, and fcUI_Define.UI_HeroInfoPopup.HEROINFO_TYPE exists to name those tabs. I'll size every array as (int)HEROINFO_TYPE.Count. Nothing then has to be hand-edited when a tab is added, and indexing by the enum lines up with the array bounds. The same replacement of magic lengths with enum Count values is going into the guild battle class counts and the equipment filters, while the item menu slot indices become named enum values.

HEROINFO_TYPE needs a Count member after its real entries. If it lacks one, I'll add it. It should equal 4 today so nothing changes at runtime. That still needs a look in fcUI_Define. I should also check any loops over these arrays that use a literal 4 and make them use the same bound. A test should confirm the arrays match the number of tab types and that every toggle still gets its text, icon and colours set up.